Across the performance-review business layer, the check-table type is tested and passed around as the bare strings "1" (a table that reviews individual people) and "2" (a table that reviews departments). The same goes for the self-evaluation relation code "4". Anyone reading a check such as `tableType == "1"` has to know or look up what the digit means, and a mistyped digit would compile without complaint. These checks should read by meaning, so the person/department branching is clear and harder to get wrong. Behaviour, stored values and public method signatures must stay exactly as they are.

Today every branch that separates person reviews from department reviews compares a string against a literal. The CheckObject constructor, the helper that lists a table's check objects, both checkee-listing methods, SetReleaseState, SetAuditState, the object-state setter and the submit-state reset in this class all do `tableType == "1"` or `_TableType == "1"`. Where they build CheckObject instances they pass "1" or "2" straight in. Anything other than "1" falls into the department branch. The same pattern shows up in the feedback class, the checker lookup, the evaluation classes' PersonInfo/DptInfo getters, and the index-set code, which also tests rCheckRelation against "4".

There is no bug in how these comparisons behave. The problem is that the meaning lives only in the engineer's head and in the occasional Chinese comment such as 被考评人 or 对个人进行考评. I want a single named definition that every call site uses, so the intent is visible and the value cannot drift between files.

I could turn the type into an enum. But the value comes in as a string from callers and pages, and methods like SetReleaseState(string tableId, string tableType, string checkee, int state) and CanFeedBack(string tableId, string tableType, string user) take it as a string. An enum would ripple through every signature and every caller that parses query strings, and that is far more than a naming cleanup. So I am using string constants instead: CheckType.PersonCheck for "1", CheckType.DepartmentCheck for "2", and RelationType.Self for "4". Because C# `==` on strings compares values, swapping a literal for a const of the same value keeps every branch exactly as it is. The constant values must match the old literals precisely, or the person branch silently stops firing.

The edge cases stay the same. An unexpected tableType, such as null or "3", still lands in the else/department path, because I am not adding any validation. SQL text that embeds the relation code directly, for example `rCheckRelation='4'` and `rCheckRelation<>'4'` in the checkee queries here, is left as written in this class. Only the C# comparisons and constructor arguments change here. Where the index-set code builds a DataTable filter, it quotes RelationType.Self through SqlDb.QuotedStr, so the filter text it produces is unchanged.

Other places have to move together: the feedback, checker, evaluation and index-set classes all carry the same literals. The constant holders themselves also need to exist in the same namespace. I still need to search the rest of the project, including the web pages, for leftover "1"/"2" comparisons on table type, so the cleanup is complete rather than partial.

For tests, I would pin the constant values first: PersonCheck equals "1", DepartmentCheck equals "2", Self equals "4". Then I would check that listing check objects for a person table yields objects built with the person type from rPerson, and that a department table yields department-type objects from cDepCode. PersonInfo should be non-null only for person tables and DptInfo only for department tables. SetReleaseState and SetAuditState should still target rPerson for type "1" and the department column otherwise.